Recent-history cleanup misreads Office MRU lists. It expects the flags, timestamp and document path in the value name. Office actually writes "Item N" names and keeps that text, with an optional [O…] part, in the REG_SZ data. So real unpinned entries are never offered for removal, and the excluded-document check never matches. Office recent files should be found correctly, and any list holding an excluded document should stay whole.

Right now RecentHistoryPolicy.RemovedValues matches Office entries by running a regex over the value name, and Unpinned reads the flag digits from that name too. The backend does the same when it looks for '*' in ValueName to decide whether a removed entry names an excluded document. Real Office keys use names like "Item 1" and keep "[F…][T…][O…]*path" in the data. So none of this ever matches, and the exclusion guard never trips. I'll decode each candidate's data with RegistryPolicy.Decode, both in the policy and in the backend, and split on the first '*' of that text. The regex needs an optional [O digits] group. I'll also apply the exclusion check only when RecentHistoryPolicy.IsOffice(path) is true. Non-Office lists, such as numbered MRU values, probably don't carry this layout, and running their data through this check could misfire.

Edge cases: a binary value named "Item N" must be left alone, so the String kind check comes first, before decoding. Pinned entries (flag bit 1 set) stay. Max Display stays. The tests should build keys the way Office writes them. They should assert that exactly the unpinned string items are removed and that Item 3, Item 4 and Max Display survive. Still worth checking that Decode returns usable text for REG_SZ data.